The read and send actions on this settings page open a progress dialog, and they pass its options under names that do not match the ones the shared progress-dialog helper uses. Other view models spell the same options differently again. The helper's named parameters for formatting an error, handling it and reacting to success are exFormatter, exHandler and success, and every caller should use exactly those names. The behaviour must not change: an automatic read on page load stays silent, a manual read or a send shows its success box, and failures are logged and shown with the friendly read or send failure text.

Both progress-dialog calls in this file pass the same options. A lambda turns an exception into friendly text through ExceptionsHelper.GetFriendlyError, using Text_Read_Failed or Text_Send_Failed. A second lambda logs the exception through this.logger.LogError. Then come three boolean flags set to true, a numeric option of 100, and a completion callback. For a read, the callback shows the success box only when the user asked for the read. For a send, it always shows Text_Send_Success. The trouble is the parameter names: errorHandle, logAndShowHandle, lock98AndUnlock, lockKey, blurEffect, minimumDisplay and postHandle. Every other view model uses its own names for at least one of the same three core options, such as errorPrompt/onException/onCancel, failedTextConverter, cvt/expCallback/successed, onError/onErrorX/onSuccess and error/log/onSuccess.

I will rename the arguments at each call site to match the helper's single signature. I will not add adapters or overloads, because those would only keep the drift alive. The formatter becomes exFormatter, the logging lambda becomes exHandler and the completion callback becomes success. The extra options here take the names the helper exposes: startAfterTaskCompleted, startAfterWindowLoaded, showProcessPercent and fixedHeight. I keep their values (true, true, true, 100). Still, I need to check that each flag really means what the old name implied at this call, because a name-for-name swap can quietly change which dialog behaviour gets switched on.

The using directives for CoreLib.Wpf.Commands and CoreLib.Wpf.Mvvm.Commands go. They are probably unused here, or they make an extension lookup ambiguous. Other files now write CoreLib.Wpf.ApplicationExtensions in full, which hints that two ApplicationExtensions types exist. I still need to confirm that ShowWindowsMessageBox and the progress helper resolve to the CoreLib.Wpf versions in this file. The same renaming goes through the other view models, and one call there changes logExceptionWithAction to showProcessPercent.

Tests should confirm three things. A read on page load shows no success box, while a manual read shows one. A send shows Text_Send_Success only when the delegate completes without throwing. When the station refuses communication, the exception is logged, and the dialog shows the friendly failure text built from Text_Read_Failed or Text_Send_Failed.